The Reopen Fixed Deposit screen hides the maturity tab and leaves the interest-calculation tab visible, which is the wrong way round. Separately, answering Yes to "save changes?" on closing a new deposit does not apply the same trial-version limit as the Save button. Both paths should behave like the rest of the form.

In reopen mode the form removes the FD details page at index 1 and then calls TabControl1.TabPages.RemoveAt(2) for the calc-interest page. The existing comment already says this index is counted after the first removal, yet it still uses 2. That removes the page that sat at designer index 3, which is probably the maturity page, and leaves tabCalcIntDetails in place. The index should be 1 so that the page originally at index 2 goes. I will fix the comment as well. A test should open the form with FdFormMode set to ReopenFD and check that tabMaturity is still present and tabCalcIntDetails is not.

In the closing handler, a Yes answer calls SaveDeposit directly. btnSave instead calls AllowSaveForTrialVersion("D") first when creating a deposit. I will apply the same condition here, only when msFdFormMode is CreateFD, so that editing an existing deposit still saves as it does today. If that condition fails, SaveDeposit is not called and blnNext is False. The handler then sets e.Cancel, so the form stays open and no unsaved data is silently lost.